When the LogicAppsHost runs as a console app and is stopped with Ctrl+C, or its window is closed, the process can crash instead of shutting down cleanly. The failure can show up well after startup. Console shutdown should reliably run the termination logic.

Right now I register the console control handler with SetConsoleCtrlHandler(ConsoleCtrlCheck, true), passing the method group straight in. The compiler makes a temporary HandlerRoutine delegate for that call, and nothing managed holds a reference to it. The marshaller hands native code a function pointer into that delegate, but once the GC collects it, a later Ctrl+C event calls into freed memory. That can cause crashes that depend on timing, and ones that only appear after the agent has been running for a while.

The fix is to keep the delegate reachable for the whole process lifetime. I'll store it in a static readonly HandlerRoutine field next to TerminationCompletedEvent and pass that field in. GC.KeepAlive at the registration site wouldn't be enough, because the handler has to outlive Main's scope. The field never needs pinning, since the native pointer refers to a stub and not to the delegate object. I should also check whether any other SetConsoleCtrlHandler call, such as unregistration, exists elsewhere. If so, it should pass the same field. A useful test forces GC.Collect with WaitForPendingFinalizers, then sends a console control event and confirms that ConsoleCtrlCheck runs and termination completes.